Catapults, block textures and characters in the customize menu unlock only while the saved level is exactly the unlock level (for example 8 or 12). Once a player moves past that level, the item goes dark again and can't be picked. Unlocks should stay available for every level at or above the threshold.

Right now `Customize` compares `PlayerPrefs.GetInt("level")` with `==` against 8, 12, 16 and 20, for both catapults and texture packs. A player on level 13 sees catapult 3 darkened, and the saved "cat" keeps its old value. The fix is to change those checks to `>=` and reword the comments. I prefer that to listing extra levels or storing per-item unlock flags, because "reached level N" is the rule the reworded comments describe. The character unlock in `NextCharacter` probably has the same exact-match check, and it still needs a look so it follows the same rule.

The tests should pin down the "beyond the threshold" case. The catapult test moves to level 13 to show catapult 3 stays selectable. The texture test steps back once more, from pack 5 to pack 4, and expects the square block lit and "texture" saved as 4. In the character test at level 4, the first `NextCharacter` used to expect `King` black and now expects it lit. A further step must still come up black with "userCharacter" left at 4, so locked items keep the previous saved choice.